In the stop-time dialog, the 确定 and 取消 buttons are too short, so their Chinese captions can look cramped or clipped. The buttons should be taller so the labels display cleanly and are easier to click.

The dialog builds its controls in code. The client area is 300 by 110, with a "停止时间" label and dtpStopTime at the top. btnOk and btnCancel sit at y = 64, at x = 90 and x = 175, and neither sets a height, so both use the default Button height. That default is probably too small for the CJK captions at the current font and DPI, which is why the text looks cramped. The simplest fix is to set Height = 30 on both buttons and keep their Location and width.

I'm setting only the height instead of switching to AutoSize or a layout panel, because the absolute positions already match the label and picker. The buttons now run from 64 to 94, which still fits inside the 110-pixel client height, so the dialog size stays as it is. btnCancel keeps its DialogResult.Cancel, and the btnOk click handler is untouched. To check, I'll open the dialog and confirm both buttons are 30 pixels tall, their text is fully visible, and they aren't clipped at the bottom.